The baseline snapshots in the villager walk logging have cryptic names. `_detours0` in the walk tracker, and `Detours0`/`Doors0` and the temporary `b2` in the path recorder, say nothing about what they hold. Rename them so a reader sees at once that they are counts taken when recording began, or a branch key. Behaviour and log output must not change.

The walk tracker reads `body.Mover.Detours` when a walk begins. When the walk ends it logs the rise since then as step-asides. The recorder's `Track` does the same with `Detours0` and `Doors0` and reports the differences in its stats. The trailing zero only hints at "initial", and the comments have to explain what these fields are. The recorder also calls the normalised branch name `b2`. It sits right next to `b`, the villager, which invites confusion. I'm choosing the names `_detoursAtStart`, `DetoursAtStart` and `DoorsAtStart`, which match the wording of the existing comments. I'm using `branchKey`, since that string keys `tr.Branches` and also fills the CSV column.

This is a pure rename. Every reader and writer has to move together: the constructor and `Step` in the walk tracker, and the `Track` initialiser, the dictionary update, the row format and the stats difference in the recorder. `Track` is a public nested type, so I still need to check other code for uses of the old field names. No new test is needed. The compile and unchanged log lines are the check.